Importing a FIBEX file that has a project but no ELEMENTS section fails instead of importing nothing. Such a file should load cleanly and produce no ECUs, because a file with nothing to import is valid input and should not abort the import.

The FibexElements constructor creates empty lists for Clusters, Channels, Gateways, Signals and Functions. Ecus, Pdus and Frames are left null until ReadObject assigns them. When a file has no ELEMENTS section, ReadObject probably never runs for that block. Later code that walks Ecus, Pdus or Frames, such as the SetRefs loops or the import handler, then probably hits a null list and the import fails.

I could guard each consumer with null checks, but that spreads the fix. The constructor already sets up the other lists, so it is simpler and more consistent to create Ecus, Pdus and Frames there as well. ReadObject still replaces any list it reads with a new one, so a normal file behaves as before. I will update the summary comment to say that every list starts empty. The test should take Chassis.xml, strip out the ELEMENTS block, import it as FlexRay without an exception, and assert that the connector's EcuList is empty.